In EEG Studio, the gain-up/gain-down, speed-up/speed-down and telescope commands do nothing: they sit among the commands that are always disabled. Users reach them from the ribbon, the navigator, keys and the mouse wheel, and expect them to step the open document's view. A gain step should move one notch finer or coarser, and a speed step one screen length shorter or longer. The gain steps should follow the same order the lead-group editor uses.

The lead group editor builds its gain combo inline in its constructor. It takes every GainCode except None, keeps one code per gain factor, and sorts finest first. The new GAININC/GAINDEC handlers in the command registration need that exact list, so they step in the same order the user sees in the combo. Rather than copying the LINQ chain and risking the two drifting apart, I'll lift it into a public static GainCodes property on the editor and have the constructor loop over it. Because each call builds a fresh list, callers can't mutate shared state.

In StepGain I find a group's current position by matching on gain factor, not by code equality, since duplicates with the same factor were collapsed. The index is then clamped, so stepping past either end holds at the limit. The pending-command list must lose GAININC, GAINDEC, SPEEDINC, SPEEDDEC and TELE. A test should open a real document, check that GAININC lowers the master group's gain factor and that two GAINDEC steps raise it past the start, and check the speed going from x10 to x8 and then to x16.